The project folders have been renamed from numbered forms like 005_CYRIVIAInfrastructure and 004_CYRIVIADesktop to CYRIVIA.Infrastructure and CYRIVIA.Desktop. The test database helper still looks for the shipped schema script under the old folder, so database tests cannot find cyrivia.sql. They need to find it at its new location.

TestDatabase builds its schema from the shipped script. To find it, the code walks up from AppContext.BaseDirectory until it reaches the folder holding CYRIVIA.sln. From there it joins "005_CYRIVIAInfrastructure", "Schema", "cyrivia.sql". That folder is now CYRIVIA.Infrastructure, so the path points at nothing. Every test built on TestDatabase would then fail when it reads the script, not on a real schema problem. The class summary names the old folder too, so I'll fix both the path and the doc comment. The walk up to the solution file stays as it is, since CYRIVIA.sln is still the anchor.

Other places hard-code the old names: SchemaScriptTests' failure message, FinanceScreenTests and SalesScreenTests reading XAML under the desktop folder, and the design-time DbContext factory's relative path. They all need the same rename. I should also search the solution for any remaining "00" folder prefixes, probably in csproj references and the sln. A schema test run against CYRIVIA_TEST_PG is enough to confirm that SchemaScriptPath resolves.